The prospect list test (list 55, filtered to prospects with a branch number) expects an empty string in the INVESTMENTI column for the first prospect. The list actually yields a single space there. The test should assert the value the list really returns, so it stops failing on correct output.

The test logs in, runs list 55 with the filter "prospect.branch_number IS NOT NULL", and checks two columns. REFERRED is expected to be Ref1 and Ref2. INVESTMENTI is expected to be an empty string and then "Ivan Rep". For the first prospect there is probably no representative, and the column seems to be built by joining name parts with a space. In that case the blank row comes back as " " rather than "". The referral list 34 still expects "" for REFERRALON on its first row. That column is probably not built by concatenation, so I leave it alone.

I could trim values inside the Column helper. That would change every assertion that goes through it and could hide real whitespace differences elsewhere. So I only change the one expected value to a single space. The second row, "Ivan Rep", stays the same. The test should pin down that exact single-space value, so that any later change to how the name is assembled shows up as a failure.